When a part carries a rotation in its placement matrix, its vertices are moved but its normals stay in the part's local space. A door turned onto the side wall still has normals facing its old local +Z, so it is lit wrongly. Normals should turn with the part so that shading matches the placed geometry.

Today each part's matrix is read once as sixteen doubles (m11..m44). Every vertex goes through PointToMatrix with it, and the translation in row four is added, so a vertex at (1,0,0) with m11=1 and m41=5 lands at x=6. The normal read for that vertex, by contrast, is built straight from the vec3d in pnormals and goes through no matrix. For parts that are only translated that is harmless. Once a part is rotated, the lighting directions disagree with the faces.

I want to reuse PointToMatrix rather than write a separate direction transform. Normals must not pick up the translation, though, or every normal would be shifted by the part's offset. So I'll make a copy of the matrix with m41, m42 and m43 set to zero and pass each normal through that copy. The copy is made once per part, next to where the matrix is read. For rotation-only matrices this keeps the normals unit length. Whether scaled parts need more care is still open. The test should place the door on the side wall and check its bounds. It should also check that the outer face normal (index 24, triangle 8) comes out as exactly (1,0,0) rather than the local +Z.